A non-conformity recorded under a code beginning 90102 (brake force insufficient) has its wording shown under the wrong measured item in the review screens. The text comes from the 90101 item's wording, not the brake item's. Each 9010x code should display its own item's text, so reviewers see the defect that was actually found.

Today, both the non-conformity display list in TblTHoanFutekigo and the matching lookup in HistoryManager pick TYPE_CODE with a nested DECODE on the first two characters of the code. '01' gives 22, '90' gives 28, and everything else gives 99. So every 90xxx code, 90102 included, resolves against TYPE_CODE 28. Only the first measured item really lives there. The others sit under 29, 30, 31, 32 and 27. I'll make the 90 branch look at the first five characters instead, mapping 90101 through 90106 to 28, 29, 30, 31, 32 and 27. Prefix 01 stays on its two-character check, and the 99 fallback stays as it is. Any 90 code outside 90101..90106 now falls through to 99 rather than 28, which probably needs a look.

Both query builders must change together, and their comments need rewriting. I'll also drop the leftover screenshot hook in Ui. A test should insert a futekigo row with code 90102001001 and LIST_HANTEI 20. It should then assert that SelectFutekigoDispList returns the ×-marked brake/braking-force/insufficient text.